The BombIndicator script has awkward, repetitive code for moving the indicator's z position: each time it throws away a temporary float named "frame" or "frame2", copies the position into a "framePos"/"framePos2" vector, edits z and assigns it back. The alpha fade also uses an "offset2" name only to avoid a clash. Please tidy these spots so they read plainly and consistently, with no change in how the indicator shows, hides or fades.

Right now the indicator moves itself along z in three places. When it becomes visible and fondo is inactive, it sets z to 0. When it fades out fully (fondo active and alpha equal to 0), and in the explicit hide method, it sets z to 5000. Each time the code declares a throwaway float ("frame" or "frame2"), declares a Vector3, copies transform.position into it, sets z from the float and writes it back. The fade-down branch names its step "offset2", which reads as if it must differ from "offset" in the fade-up branch. But those two sit in separate if/else blocks, so C# scoping lets both use the same name. Nothing here is a bug. It is just noise that hides how simple the logic is.

I'll use one name, "position", in each block and write the literal z values directly. The values 0 and 5000 stay the same, and so do the SetActive calls and their order. I could pull out a helper that sets z, but that adds a member for three three-line spots, so I'll keep the change local. Each "position" lives in its own block scope, so none of them clash, and neither do the two "offset" variables. A check should confirm the same behaviour as before: z is 0 after showing, z is 5000 after hiding or after alpha reaches 0, and alpha still clamps to alphaTarget when fading down.